The guard's trip-and-fall state handling in CAlemanScript is cluttered with redundant casts. Each transition stores the next state in a local declared as uint and then casts it to uint again when calling PasaEstadoCTC. The casts add noise to the state machine, which is already hard to read, and suggest a type mismatch where there is none. The wanted outcome is cleaner transition calls with identical behaviour.

Every transition in the trip state machine follows the same pattern: declare uSigEstado as a uint, assign one of the ECTC_ constants, then call PasaEstadoCTC with (uint)uSigEstado. This appears where the trip begins with ECTC_CAYENDO_DE_PIE. It also appears in the per-tick handler, after the motor is stopped with Para and the state moves to ECTC_EN_SUELO. It appears again when the timer runs out or FCTC_LEVANTATE_Y_ANDA is set and the state moves to ECTC_LEVANTANDOME, and when the surprised-by-visual flag is cleared before ECTC_MIRANDO_A_LOS_LADOS. The variable is already uint, so the cast does nothing. I drop it and pass uSigEstado directly.

I keep the local variables rather than passing the constants inline, so the edit stays minimal and each transition keeps its named "next state" line. Because the value and type are unchanged, behaviour cannot shift. The build compiling and the trip, fall, get-up and look-around sequence behaving as before is enough verification. If I rely on an existing test, it should cover the full sequence of state transitions. Other similar casts elsewhere in the class probably deserve the same cleanup; I still need to check them.